When several needs analysis features are deleted from the grid at once, only one of them is actually deleted. The rest stay in the needs analysis and in the database. Every row the user deletes should be deleted, and unsaved rows should simply be dropped, so the saved data matches what the grid showed.

Right now the loop over oGrid.DeletedKeys searches oNeedsAnalysis.NeedsAnalysisFeature for each key. Once bFeatureFound is true it breaks out of the outer loop. Only after that does it delete the single oFeature. So the first deleted key that matches is handled, and every later one is skipped. bFeatureFound is also never reset between keys, so a stale true would carry over from one key to the next.

I'll move the delete into the body of the outer loop and set bFeatureFound back to false at the start of each pass. The handling of each feature stays the same. If it IsLoaded, call Delete() and remove it from the collection only if oResult is still successful; if not, just remove it. The removal happens after the inner foreach has finished, so I am not changing the collection while enumerating it. I still need to check that the inner search breaks once it finds a match. A key with no matching feature is simply skipped. A test should delete two or more rows, mixing loaded and not-yet-saved features, and then check that all of them are gone from the collection and from storage.